The document service in Ebys.Application.Services uses local names that hide what they hold. In the search and DTO-mapping code, `idx` and `mdRows` hold a document's search index entry and its metadata rows. In the access check, names like `isSigner`, `isRouteUser`, `isSignatureUser` and `isDistributionUser` read as booleans, but they are the entity, or null, returned by `FirstOrDefaultAsync`. Readers have to stop and work out what each variable really is. The names should say what they contain, and behaviour must stay exactly the same. The same clean-up is wanted in the other application services.

Today the search filter calls `TryGetValue` on `searchIndexMap` and `metadataSearchMap` and binds the results to `idx` and `mdRows`. It then passes them to `MatchesQuery`. The excerpt loop over `orderedDocuments` and the plain mapping loop that calls `MapToDto` use the same abbreviations. Further down, the access check runs a chain of `FirstOrDefaultAsync` lookups. It checks `DocumentSignatories` (only when the preparation mode is not physical), then `DocumentRoutes`, then `DocumentSignatures`, then `DocumentDistributions`. Each result is stored in a variable with an `is...` prefix and tested against null.

The problem is only how the code reads. An `is` prefix tells a reader they are looking at a bool. Here each of those variables holds a row object or null, so `if (isSigner != null)` looks odd and invites a "fix" that would break things. `idx` and `mdRows` are terse, and "rows" hides that the value is the metadata items matched for that document. Nothing is functionally wrong.

I'll rename each variable to the thing it holds: `searchIndex`, `metadataItems`, `signatory`, `route`, `signature` and `distribution`. I'll keep the `FirstOrDefaultAsync` plus null-check shape instead of switching to an `Any`-style existence query that would make a boolean name honest. I don't know for certain that the unit of work repositories expose such a method. Changing the query shape is also a behavioural change that doesn't belong in a naming pass. Renaming keeps every predicate, including the position conditions and the distribution match that uses the user only, exactly as it is.

There are a few scoping points to watch. In the filter lambda, `out var` declarations inside the `Where` expression are scoped to that lambda. I have to make sure `searchIndex` and `metadataItems` don't clash with `versions` or any other local there. Each loop body declares its own `searchIndex`, so reusing the name across the excerpt loop and the mapping loop is fine because they are separate scopes. The renamed `route` and `signature` locals must not shadow a field or parameter of the same name in that method. I still need to check the method signature for that before finishing.

The same pattern appears in sibling services, and they get the same treatment. In the automation execution service, `alreadyExecuted` becomes `existingLog`, `existingRoute` (which holds the result of a `FindAsync` collection) becomes `existingRoutes`, and `sdpDisplay` (which holds the SDP code entity) becomes `sdpCode`. That file also has an unused `result` local in `EvaluateDraftDefaultsAsync` that can go. The content template, workflow schedule and deadline notification services have `exists`, `hasPendingSchedule` and `alreadySent`, and they become `duplicate`, `pendingSchedule` and `existingNotification`. I'll keep the existing comments next to each lookup so their meaning still lines up.

No new test is needed for behaviour, because none changes. The existing tests should pass untouched. Worth confirming: search still matches on index, metadata and version text, and excerpts still pair with documents by position `i`. The access check still grants access through each of the four paths and denies it when none match.